The wave timer field `CurrentWaveRemainTime` and its running total `TotalRemainTime` actually count elapsed seconds, as a comment in the game loop admits. The names say the opposite of what they hold, which invites misreading in the UI, the wave-end check, and tests. Rename them to match their meaning.

Today the game loop adds `Time.deltaTime` to `CurrentWaveRemainTime` every frame and ends the wave when `CurrentWaveLimitTime` minus that value is `<= 0`. So the field is elapsed time. `UpdateTime` in UIView subtracts it from the limit to get the countdown it shows. `ApplyWaveData` adds it into `TotalRemainTime`. The behaviour is right and only the names are wrong, so the plain fix is a rename to `CurrentWaveElapsedTime` and `TotalElapsedTime`. Flipping the logic to store a true countdown would also work, but it would change arithmetic in several places for no gain.

The rename touches the field declarations and their Korean comments, `Init` and `InitWaveData`, `ApplyWaveData` and its comment, the GameView loop (whose "despite its name" note can go), `UpdateTime` and its comment, and the settings test that checks the timer stops while the exit popup is open. Any other readers, such as result screens or saved data, probably use these names too and still need a look. The existing test already pins the behaviour: the value stays frozen while paused and grows after resuming.